The shared enums are being consolidated under one namespace with consistent member names. Verify2FAArgs still defaults to the old names (Language.Eng and MFAOption.GoogleAuthenticator), so it breaks. Its defaults, English and the authenticator-app option, need to keep their meaning and its doc comment should match.

Today Verify2FAArgs sets Language to RenriRia.CommonTypes.Enums.Language.Eng and Option to RenriRia.CommonTypes.Enums.MFAOption.GoogleAuthenticator. The summary comment names the same defaults. Enums is turning from a class with nested enums into the RenriRia.CommonTypes.Enums namespace, and the members are being renamed the same way everywhere. Eng, Lang_EN and LANGUAGE_VI become English and Vietnam, Mail becomes Email, and GoogleAuthenticator becomes MobileApp. The fully qualified path still resolves after the move, so only the member names need to change. I keep the qualified form rather than adding a using alias, which matches the sibling Args classes.

The enum file warns that values travel as numbers. I still need to confirm that MobileApp and English carry the same numbers as GoogleAuthenticator and Eng, so stored and sent data keep their meaning. The Required attribute on Option still fails only on an explicit null. A test should check that a new Verify2FAArgs defaults to Language.English and MFAOption.MobileApp, and that an explicit null Option fails validation.